The player's command console cannot drive the tutorial. A script that needs a tutorial step, such as the battle step that turns on the computer opponent, cannot reach it from the console. Add a console command that fires a named tutorial trigger, and list it in the help text.

Today the console's switch handles click, type, touch, flip, show, wait, pause, resume and quit. Anything it does not recognise prints the command list. There is no way to advance the tutorial. The tutorial's Animator controller is not present, but a trigger like OnboardingBattleTrue still enters its state and switches the computer opponent on, only never from a console script. The Player class gains a Tutorial(trigger) method that calls TutorialManager.Instance.TriggerEvent. It answers "no tutorial" when no manager exists. The console only needs a "tutorial" case that passes words[1] to it and says the result.

If the trigger word is missing, I print the usage "tutorial TRIGGER" instead of indexing past the end, the same way "wait" checks words.Length. The default help string must also list "tutorial TRIGGER" so the command can be found. A test could send "tutorial OnboardingBattleTrue" and check that EnableAIPvP turns on. A bare "tutorial" should return the usage.